Sections built from parameters that don't yet match an existing section are never kept, so later lookups fail to find them. Also, looking up a section by its bare name can come back empty even when exactly one section has that name. Both lookups should find the section.

The bare-name lookup trusts m_sectCount: when the count for a name is 1, it returns m_sections[name]. The count can be 1 while the table holds that one section under a different key, probably an indexed form. The indexer then yields null instead of the section. I check the key directly first. If it is missing, I scan m_sections.Values for a section whose Name equals the requested name, and return null only if nothing matches. I keep the scan as a fallback rather than rekeying the table, because other code probably depends on the indexed keys. The case with more than one section still throws the ambiguity exception.

In the path where m_root.NewInstance(kkk) creates a section and fills it with pars, the new section is never registered, so it is lost. Calling NAdd(sect) there fixes that. I still need to check that NAdd updates both m_sections and m_sectCount. A test should create a section through that path, then fetch it by bare name and by its full key.